When two solid boxes touch face to face, so that one box's face lies on the other's face with opposite orientation, the boolean operations come out wrong. The union should be a single box with every face pointing outward. Subtracting the touching box should return the first box unchanged, with six faces. This case matters because adjacent solids are common in modelling.

When the coplanar-face handling finds that the face's own edge matches an existing edge, it marks ownEdge, propagates ownEdge's orientation onto matchEdge, and merges matchEdge's two vertices into the vertices found on ownEdge. It then calls matchEdge.RegisterWithVertices(). That leaves the matching edge alive, still in its faces and the solid, and now hooked onto the merged vertices. So two edges sit on one pair of vertices. With boxes that touch face to face, where every edge of the shared face matches, I expect this duplicate topology to break the union's shell and the subtraction's face count.

My plan is to do what sd3dVertex.MergeEdges probably does. The own edge goes into the matching edge's faces, and matchEdge leaves its faces, the solid and its vertices through RemoveFromSolid. That way both faces end up on one edge. I also need to check that RemoveFromSolid really detaches the edge from its vertices after the merge.

The test should check several things. Box A with a box spanning [5,15] in x should give a union box from -5 to 15. Points just either side of x = 5 should be inside, and a point past 15 should be outside. All faces should point outward. Subtracting the same box should leave six faces and A's original bounds.